The installer custom action has a few confusing bits of naming that make the code harder to read and review. In Commit, the Common Start Menu path is stored in a variable named as if it were the AppData folder. The process helpers use a singular name for an array of processes and a vague flag name for the result. The product-name fallback assigns the variable to itself twice in one statement. Behaviour should stay exactly the same. Only the names and that redundant assignment should be tidied so the code says what it does.

In Commit, the code calls Environment.GetFolderPath with SpecialFolder.CommonStartMenu. It stores the result in appDataFolder and passes that to CreateShortcut. The name is simply wrong, and a reader could easily believe the shortcut goes under AppData. I'll rename it startMenuFolder and update the one place that uses it. IsAppRunning and StopProcess both get the result of Process.GetProcessesByName into a variable called process, which is really an array. IsAppRunning also tracks its answer in flg. I'll call the array processes and the flag isRunning. Then the null/empty checks, the foreach loops and the return statement read naturally.

The product-name fallback reads productName = productName = Context.Parameters["productName"]. The chained assignment is harmless but looks like a typo. A single assignment behaves identically, so I'll reduce it to that.

I'm deliberately keeping this to local renames and the one redundant assignment. These are all local variables, so nothing outside the methods can depend on them. Every reference sits inside the method where the variable is declared, so there are no other files to touch. I'm leaving the logic alone: the SID comparison in IsAppRunning, the early return in StopProcess, and the empty check after the fallback. Touching any of those would turn a readability change into a behavioural one. No new test is really needed. The existing installer behaviour should be unchanged: the shortcut still lands under the Common Start Menu, running-process detection still matches on the owner's SID, and the product name still falls back to the parameter. A successful build plus whatever install checks already exist should confirm that.